The Contentful integration no longer lines up with the shared mount-settings and linked-token definitions. The marker for mounts owned by the settings UI, and the origin values recorded with a linked Contentful token, now live under new names. This module still uses the old ones, so it no longer builds. Please bring it in line without changing behaviour. A UI-owned mount must still get its token linked per mount and revision. Tokens from the sign-in callback and from connecting a mount must each still record their own distinct origin.

The authorization class checks whether a mount belongs to the UI by comparing the mount's `Summary.Owner` against `MountOwner.UserInterface` with an ordinal comparison. It does this in two places. In the callback, a match sends the token through `ContentfulMountLinks.LinkForMountAsync`; otherwise the token is linked under the attempt's scope alone. Both branches pass `LinkedAccountOrigin.InStore`. In the mount-connect helper, it returns early when the binding's `StoreId` is null or empty or the owner is not the UI owner; otherwise it links with `LinkedAccountOrigin.Connected`. The shared definitions now appear to express these as `MountSettingsSummary.SettingsOwner`, `LinkedAccountOrigin.AccountLink` and `LinkedAccountOrigin.MountConnect`. So the fix is to move each reference to its successor.

I could add local aliases that keep the old names alive. That would only keep two vocabularies around for the same concept, so I am switching to the new names directly. The mapping has to follow meaning, not just compile. The callback's two branches both become `AccountLink`, and the connect helper becomes `MountConnect`. Because the owner check is an ordinal string compare, I still need to confirm that `SettingsOwner` holds the same string the settings UI stamps on mounts. If it does not, UI-owned mounts would quietly fall through to the scope-only link and connect would do nothing.

The same rename pass touches neighbouring Contentful files. The OAuth handler passes `code:` instead of `errorCode:` to `FailureRoute`. The mount settings integration passes `ReadPolicyEnforced` in place of `Managed`. The head defaults use `Mode`, `Sites` and `Route` as the record parameters. Tests should pin down several things: a UI-owned mount takes the per-mount path, a mount with another owner takes the scope path, and each path records the expected origin. They should also check that the connect helper skips when the store id is empty or the owner differs.